On an empty report grid, such as Booked Sales with no rows, clicking the view-order button should do nothing. Today it can fail instead of leaving the grid open. The grid should stay visible so the user can keep working with the report.

Right now cmdvieworder_Click reads DataGrid1.CurrentRowIndex and exits only when that index is below zero, on the belief that an empty grid reports -1. Under Mono the grid reports 0 even when there are no rows. The guard then lets the click through, and the handler goes on to index dt.DefaultView.Item(rowindex). On an empty view there is no row 0, so that lookup fails, and probably the error takes the form down with it. I keep the existing negative-index check and also exit when dt.DefaultView.Count is zero. The view count is what the handler actually indexes, so it is the honest measure of emptiness whichever runtime supplies the row index. I also fix the comment so it names the Mono behaviour.

The same index is used for both report kinds, since the BOOKED_SALES branch and the other branch both sit after the guard. One early exit therefore covers both. A test should open Booked Sales from the main menu, display a report that is empty, click cmdvieworder, and assert that the grid form is still visible.